Three problems in the vote module need fixing. First, the end date typed when creating a vote is ignored: every new vote simply ends one year from now. Editing a vote with an empty end date field probably fails outright. Second, the vote list never pages, so older votes beyond the first page can't be reached. Third, on the public voting page, submitting without choosing anything still records the visitor's IP, which blocks that visitor's later real vote. Votes should keep the end date entered, older votes should be reachable by paging, and an empty submission should not count. The tests should cover all three.

In the create handler, the end date is fixed at DateTime.Now.AddYears(1), and txtEndDateTime is never read. The edit handler calls DateTime.Parse(txtEndDateTime.Text), which throws when the field is blank or malformed. I'll make both use DateTime.TryParse on txtEndDateTime and fall back to one year from now. That keeps the current default for a blank field, handles create and edit the same way, and avoids an unhandled exception. The CreateVote test helper then posts an explicit "01/01/2100 08:00:00". The edit test can assert that the untouched 晚饭 vote lists CheckBox and a date containing 2100, instead of only checking that the title appears. A year that far out can't be confused with the default one-year date or the 2030 date used for 早饭.

For the list, BindVoteDataGrid passes PageSize to FillVoteDataSetRule. That probably caps the query at one page of rows, so the grid never has a second page to show. Passing -1 should return everything and let the DataGrid do its own paging. I still need to confirm that FillVoteDataSetRule treats -1 as "no limit". To test it, after deleting 早饭 I create 20 more votes. The comment in the test says the page holds 20. Then 晚饭 should be gone from the first page, since the list is ordered by VoteID DESC. I read the pager's __doPostBack target out of the HTML, post it as __EVENTTARGET, and expect 晚饭 on the next page.

On the voting page, InsertVoteLogRule runs whether or not UpdateItemCountRule succeeds, in both the Radio and CheckBox branches. An empty submission probably fails the count update but still writes the IP log, so the next real vote hits "您的IP已经投过票了!". I'll log only when Result is true, in both branches. Checking for an empty selection before calling the rule would only cover one cause, while gating on Result covers any failure.

The limit test should send an empty vote to VoteSample.aspx with no items and expect no alert text. The following vote for 看电影 must then still succeed with "投票成功!", and only the vote after that should be refused by the IP check.